The RFID channel device info reports its reader as Online when the reader is attached and ready. The rest of the kiosk reports a ready device as Ready. The older Silion service's devices should report Ready too, so callers and tests see a consistent status.

The Status property on the RFID channel device info hides the base Status. It returns DeviceStatusEnum.Online when ReaderDevice is non-null and IsReady, and Offline otherwise. A caller that casts to the channel info type and wants to know whether the reader is usable expects Ready, not Online. A test should pin this down through the Silion host: once the inventory loop has read tags, the first device from GetDevices, cast to RFIDChannelDeviceInfo, reports DeviceStatusEnum.Ready. The fix is only the returned value and the doc comment. The Offline branch and the `new` hiding stay as they are.

The reader interface and its model types are being moved into the shared device models namespace, while the reader classes stay in the RFID models namespace. So this file's import has to point there for ReaderDevice's type to resolve. I should check that IsReady still exists on the moved interface. I should also check whether other code compares this Status against Online, since that code would need updating.